The crew rope builder uses local names that say the opposite of what the points are. The point called "bottom" is really the upper anchor at the ledge, and "top" is really the foot where the coiled pack and climb trigger sit. Anyone reading or tuning the rope, such as the anchor strands, the coil cutoff or the trigger height, gets misled, and edits are likely to break it. Please make the names match the real geometry. The rope must look and behave exactly as it does now, in the same place, with the same shape and the same trigger.

Right now the builder reads site.Position into a variable called bottom and site.Velocity into one called top. The rest of the code uses them the opposite way. The anchor strands and midAnchor sit at "bottom" plus a small lift. The root, the pack and the climb trigger sit at "top". The trigger height is the smaller of 1.95 and bottom.y minus top.y, and the trigger is raised from "top" by the smaller of 1.1 and half that difference. Both sizes are positive only if "bottom" is the higher point. The coil loop also only draws coils below cord.y, which is at anchor height. So the geometry is consistent, and Position is the upper anchor while Velocity is the foot. Only the labels are reversed. The field name Velocity is unclear for a point, but I'm not changing the site type here.

The fix is to swap the two labels everywhere they appear in this method. I won't swap which site field feeds which variable while leaving the uses alone, because that would move the rope and turn the height differences negative. Once the names swap, Position is top and Velocity is bottom. The anchor strands and midAnchor hang off top, the root and pack off bottom, away becomes Flat of bottom minus top, and the trigger offset and box height use top.y minus bottom.y. Each of these gives the same value it gave before, so nothing a player can see changes. The two comments, about coils staying below the cord end and the trigger being at most 1.95 m tall, still hold and now read naturally.

Nothing outside this method should need to change, since only locals are renamed. It is still worth checking the code that fills in site to confirm that Position really is the ledge point. That is probably so, given how the height math works out. If the foot were ever above the anchor, the trigger height would come out negative. That is true both before and after this change, so it is not something this rename should hide or fix.

A test should pin down that the output is the same as before. For a known site, check the root position, the position of the "Climb crew rope" child, the BoxCollider size, and the number of coil strands. They should match the current results, with the trigger height capped at 1.95 and its offset capped at 1.1.